The sync tool puts the From and To dates straight into the SQL text of its date-range query, so what the query receives depends on the machine's culture date format. The dates should be passed as bound values, so every row in the range is read regardless of culture.

Today FetchDataTableAsync takes only a SQL string and hands it to CreateCommand with no arguments. That forces the caller to interpolate mapping.mappingCondition's From.Date and To.Date into the text. A DateTime rendered that way follows the current culture's format, so the BETWEEN clause depends on the host's locale. Since ExecuteAsync already forwards params object[] args to the base class, I'll give FetchDataTableAsync the same params signature and pass args through to CreateCommand. That binds @0, @1, ... in order, the same convention the rest of the database wrapper uses. Hand-formatting the dates as ISO strings would also work, but binding removes the formatting question entirely. The doc comment should say how the arguments map to placeholders.

Existing calls with no extra arguments still compile, because params defaults to an empty array. The caller builds "BETWEEN @0 AND @1" and passes both dates. If mappingCondition is null, those arguments are null, and CreateCommand's handling of null needs a look. A test should run under a non-invariant culture and check that rows on both boundary dates come back.